In the FitLib tools code, the loops that find the longest matching non-master and master-only block prefix use the loop variables `str` and `str2`. These names make the matching logic hard to read. The variables should say what they hold, and behaviour should stay exactly the same.

For each key in `kvp`, the code walks `nonMasterBlocks` and keeps the longest entry the key starts with in `sshort`. It then does the same over `masterOnlyBlocks` and keeps that result in `ssmaster`. The loop variables are called `str` and `str2`. Those names say nothing about their role, and the numbered suffix hints at a link between the two loops that isn't there. Renaming them to `nonMasterPrefix` and `masterPrefix` makes each loop plainly a longest-prefix search over its own list.

This is a rename only. The `StartsWith` calls, the strictly-greater length comparison (so on a tie the first match is kept), and the empty-string starting values all stay the same. Both variables are local to their loops, so nothing outside needs updating. The related `sshort`/`ssmaster` names could be improved too, but I'm keeping this change narrow. Existing tests for block classification should pass unchanged.